Supplier email addresses longer than 20 characters get cut off when suppliers are saved, because the Email parameter is declared too short. Also, queries that pass an ordering clause can come out malformed, because the order terms run straight into the preceding value placeholder. Both should work across the data providers.

In this MySQL data class, the supplier insert/update binds ?Email as VarChar with size 20. Its neighbours SupplierName and Contact use 50 and Address uses 100. A realistic email easily exceeds 20 characters, so the parameter size likely truncates or rejects the value. I'll raise it to 50 to match the other name-like fields. The other MySQL class and the Access class declare the same 20 for Email, so I change those too to keep the providers consistent. The column width in the schema probably needs a check so that it allows 50.

In the query builder, after "?valToQueryBy" is appended, orderTerms is appended directly. If the caller passes something like "order by ...", the SQL becomes "?valToQueryByorder by", which breaks the parameter name and the statement. I'll append a single space before the optional orderTerms instead of asking every caller to prefix one. The Access builder appends an empty string at the same spot and gets the same fix. A trailing space when orderTerms is null does no harm. Tests should check that a 30-character email round-trips intact, and that a query with orderTerms yields "?valToQueryBy order by ..." with a separating space.